The ribbon's "Single" and "Loop - Single" buttons are wired to handlers named button_questionClosed_Click and button_loopQuestion_Click. The names don't say what the buttons do, so doc comments are needed to explain them. The buttons already behave correctly. The wiring should be readable from the names alone.

Right now button_questionSingle.Click in the designer points at button_questionClosed_Click, and that handler calls ControllerFacade.createSingle(). button_loopQuestionSingle.Click points at button_loopQuestion_Click, which calls ControllerFacade.createLoopSingle(). Both work. The trouble is the names. "Closed" suggests some other question type. The bare "loopQuestion" invites someone to hook "Loop - Multiple" to the same handler, and the doc comment warns that doing so would make multiple loops single. Those comments only exist because the names mislead.

I'll rename the handlers to button_questionSingle_Click and button_loopQuestionSingle_Click so they match their buttons, and drop the comments since they are no longer needed. The handler bodies stay as they are. The designer file has to change in the same step, because its delegate references would otherwise fail to compile. I should search the project for any other references to the old names, since a leftover one would break the build. There is nothing to test for behaviour: a build, plus a click on each button to confirm it still creates its question, is enough.